Several parts of the player data class are hard to read and easy to misuse. The helper behind the crystal bonus is named as if it returned elapsed time, but it returns the seconds still left. The double-reward property is misspelled as CrystaDoubleRewardActive. The load-time map piece upgrade relies on a bare "Map24" key and the number 40. I want clearer names and symbolic values, with exactly the same runtime behaviour and saved data, so future edits don't misread them.

The private helper CrystalBonusTimeElapsedTime subtracts the seconds since "CrystalsBonusTimeStartTime" from "CrystalsBonusTimeSeconds". It returns what remains, for example 2600 for a total of 3600 started 1000 seconds ago, and it clears both keys once that reaches zero or below. Its own doc comment already says this, so only the name is wrong. I'll rename it to CrystalBonusTimeLeft and update its two callers, the active check and the remaining-seconds getter. The public property CrystaDoubleRewardActive gets its missing letter. That is a breaking rename, so every caller needs updating in the same change. The ones I know of are the offer popup callback in GameWindow, MapCrystalsContainer and two places in RewardsWindow. I still need to search the whole project for any others.

The load step reads "MapPieceState_Map24", and if it is below 40 it sets it to 40. I'll build the key from a named default piece id and compare against AddContentState.PopupShown, in line with how quest states are compared against AddContentState elsewhere. This only preserves behaviour if that id is exactly "Map24" and PopupShown casts to 40. I need to confirm both before relying on them, because a mismatch would quietly touch a different saved key or threshold. Tests should check three things. A stored value below the threshold is raised to it after load. A higher stored value is left alone. The bonus-time helper still returns the remaining seconds and clears its keys once nothing is left.